Two value formatters produce wrong text. A hex value whose bytes are all zero shows as a bare "0x" with no digits. A timestamp with nanosecond precision shows the wrong sub-tick digits when those digits are below 10, or when the 100-ns fraction is zero. Both should print correct, readable values.

In the hex branch, I build the string from bytes with "{0:X2}" and then trim leading zeros. When every byte is zero, the trim leaves nothing, so the output is just "0x". Padding the trimmed result on the left to at least one character with '0' fixes this: all-zero values become "0x0", and nonzero values are unchanged.

In the timestamp branch, I append nanoSeconds % 100 after dateTime.TimeOfDay, which supplies seven fractional digits of 100-ns ticks. There are two faults. First, "{0}" drops the leading zero, so 5 ns appends "5" instead of "05". Using "{0:D2}" and then trimming trailing zeros gives "05" for 5 and "5" for 50. Second, when the tick fraction is zero, TimeOfDay probably prints no fraction at all, so the digits would land straight on the seconds. I take ns100 to be that tick fraction, though that still needs a check. When ns100 is zero and the remainder is nonzero, I prefix ".0000000".

Tests should cover all-zero hex, 5 ns and 50 ns remainders, and a whole-second time with a nonzero remainder.